When the snipping tool or the screenshot sends an image to the whiteboard, it is handled off the UI thread and fails, or does nothing, when the whiteboard is closed. The new-page button on the pen and on the dongle also does nothing. Captured images should reliably land on the whiteboard, opening it if needed. The hardware button should open a new white page, just as the pages menu's New page does.

Today the "AppWhiteboardAddElementFromPath" handler calls window.AddElementFromPath(path, pos) directly. The snip and the screenshot send that message from Task.Run, so the call runs on a pool thread rather than the window's thread. It also assumes the whiteboard is already open. My fix is to marshal the call with window.UiThreadRunAsync and route it through window.JumpToSlide(path, pos), which probably opens the whiteboard first when it is off. I don't patch AddElementFromPath itself, because other callers probably already run on the UI thread with the board open. Both the async results get .Forget(), because a messenger Action can't await them.

For the hardware button, MarkerManager sends a message from the device's thread. I'm registering an "AppNewPage" handler that also hops to the UI thread and calls OpenPageAsync(GenerateNewWhitePageName(), true), which mirrors the menu's New page. I still need to check that MarkerManager actually sends "AppNewPage" under that exact name. Tests should cover two cases: a snip sent with the whiteboard closed, which should open it and add the image at pos, and the button pressed twice, which should give two distinct pages.